A GUI test helper that navigates the browser tree to a folder and checks it can hang under Mono. This happens when a folder along the path is large and gets drawn open. The test should reach and check the target node reliably, without visually expanding each folder.

Right now the helper, running inside Gui.Ui, starts from the first node of the CMyBrowserTreeView. It walks "/" followed by each path segment, calls node.Expand() on each node, then picks the child whose Text matches the next segment. Finally it sets Checked. Expand() makes Mono's TreeView actually draw the node open, and with a large folder that drawing can hang. The children only need to exist; they do not need to be shown.

The tree probably fills in children lazily in its OnBeforeExpand override. So instead of Expand I'll invoke that handler through Gui.Call on the tree, passing a TreeViewCancelEventArgs with the node, cancel set to false, and TreeViewAction.Expand. For that I need to keep a reference to the tree rather than only its first node. I should still check that OnBeforeExpand populates node.Nodes synchronously, otherwise the First lookup fails. Collapsed nodes should still accept Checked = true.